On the account item screen, with the account-allocation box checked, pressing Ctrl+Delete in the allocation grid after the last row is gone, or while the new-item row has focus, raises an error instead of being ignored. A user who presses the key once too often should simply get nothing. That case needs a UI test so it stays fixed.

The KeyDown handler for gvAccountAllocation treats Ctrl+Delete as "remove at FocusedRowHandle". It casts the view's DataSource to IList<AccountSubVO>, calls RemoveAt with the handle as a list index, then calls RefreshData. Once the grid is empty, or when the focus sits on the new-item row, the focused handle is negative. Passing a negative index to RemoveAt throws, probably an ArgumentOutOfRangeException. The smallest fix is to also require FocusedRowHandle >= 0 before removing. I'm not adding a catch around RemoveAt, because that would hide real mistakes with the index. I'm also not checking the list count, because that would not cover the new-item row when the list is not empty. I'll update the comment so it says negative handles remove nothing.

For the test, I sign in, make a new company, open a new frmAccountItem, and wait until tbCode is filled in. Then I check cbIsAccountAllocation and assert the bound list holds exactly one blank row. I send Ctrl+Delete twice through BaseView's non-public RaiseKeyDown. The test should confirm that the first press removes the row, the second press does not throw, and the list ends up empty.